Converting a MicroStation project database to AutoCAD fails when a page file name, or text inside a page's title block, contains an apostrophe (for example "Owner's.DGN"). The converter breaks on that page. Converting a single page by name also fails to find such a page, so its handles are never remapped. Names with apostrophes are ordinary in real projects. Whole-project conversion should rename the page to .DWG and rewrite its title block handles as hex. Per-page conversion should locate the page and remap its records, the same as for any other page.

In the whole-project conversion, ConvertMstDataToAutoCAD reads every row of Page. For each row it issues an update that swaps ".DGN" for ".DWG" in fileName. If the title block is not empty, it loads the XML, turns each decimal handle attribute into hex with int.Parse(...).ToString("X"), and writes titleXml.OuterXml back. Both statements build the SQL by concatenating the value between single quotes. A file name like Owner's.DGN, or a title block whose text has an apostrophe, ends the string literal early. The statement then becomes malformed. The per-page path, ConvertMstDataToAutoCADofPage, looks up the page with "select id from Page where fileName='" + PgFileName + "'" and hits the same problem with such a name.

The simplest fix that fits this code is to double each apostrophe before splicing the value in, as Jet SQL expects inside a quoted literal. I apply it in three places: the converted fileName, titleXml.OuterXml, and PgFileName in the lookup. Parameterised commands would be cleaner. But the surrounding code talks to the database through MDBProxy.Proxy.ExecuteSQL and GetObject, which take plain strings. I'd have to check whether that proxy takes parameters at all, and changing that would mean reworking far more than this bug needs. Escaping keeps the change local and in step with how the rest of the file builds its statements.

The order of Replace calls needs some care. On the file name I do the extension swap first and the escaping second. The apostrophe only needs doubling once, in the final string, and ".DGN" contains no quote, so the two steps don't interfere. On the title block I escape OuterXml after the XmlDocument has serialised it. Whether the serialiser writes a literal apostrophe or an entity depends on where it sits. In attribute values quoted with double quotes it should come out as a plain apostrophe, which is exactly the case that breaks. Empty title blocks skip the update, so nothing changes for them.

There are probably other statements in the project that paste page names or free text into SQL the same way. I'll look through the rest of the conversion code for them later. This fix covers the three places the conversion needs for pages with apostrophes.

The test fixture needs a third page, inserted with SQL-escaped quotes: file name Owner's.DGN, and a title block holding a Text element with handle 16 and a value that contains an apostrophe. I also add a LogicalLine on page 3 with handle 500. It makes per-page conversion observable.

For the whole-project test, the Page row should come out as Owner's.DWG, with the title block handle rewritten to hex "10" and the value text kept. The extra LogicalLine should become 1F4 alongside the others. For the per-page test, converting P1.DGN must leave page 3's line at 500. That pins down that the lookup only touches the named page. Then converting "Owner's.DGN" with the same remap should find page 3 and turn its line into 2A. That shows the quoted lookup now resolves. The earlier expectations for the other pages and tables stay as they are, aside from the added third Page row and the added third LogicalLine value.